The type-inference code for atomic operators and exception conditions still tests for "unknown type" using older ways of naming it on QTypeInfo. Other parts of the compiler have settled on the typeSpec field holding a QValue.Types value, with QVT_VOID standing for "unspecified", and flags living under QTypeInfo.Flags. Because of this mismatch the file no longer agrees with the type model, and may not even build. I want these checks to use the same representation as the rest of the compiler. Behaviour must not change: an untyped operand should never cause a type-mismatch error.

In this file, the atomic compare-and-exchange and atomic exchange cases compare `tmp_sm.typeSpec`, `right_vs.typeSpec` and `left_vs.typeSpec` against `QTypeInfo.Types.Unspecified`. They do this to decide two things: whether two operands can be checked against each other for a type mismatch, and which value to push back on the stack. The exception-type check near the top does the same thing on `((QTypeInfo)cond_v.value).typeSpec`. Elsewhere, `typeSpec` is compared directly with `QValue.Types.QVT_SCALAR`, so its type is the QValue enum. A comparison against a member of some other `QTypeInfo.Types` enum is probably either a compile error or a comparison between unrelated enums that never matches. Either way it does not express "unspecified" in the model the compiler now uses.

The related files are moving the same way. The indexing code drops `QTypeInfo.TypeSpecType.None` in favour of `QValue.Types.QVT_VOID`. Flag tests move from `QTypeFlags.*`, `QTypeInfo.SpecFlags.*` and `QTypeInfo.TypeFlags.*` to `QTypeInfo.Flags.*`. So the sentinel for an unknown type is `QVT_VOID` on `typeSpec`. I will switch every unspecified test here to `QValue.Types.QVT_VOID`. I could add a helper such as an `IsUnspecified` property, but the neighbouring code compares `typeSpec` directly. Staying consistent with that keeps this a mechanical change and not a new API. `QTypeInfo.Unspecified` as a value still appears in the indexing code, and its `typeSpec` is presumably `QVT_VOID`. That is worth confirming, because otherwise these checks would miss it.

The logic has to stay exactly the same. In compare-and-exchange, each pair of operands is compared with `Equals` only when both are known, so an unknown operand never raises the "all operands should be the same type" error. The pushed result falls back from `sm` to `right_v` and then to `left_v` when the earlier ones are unspecified. In exchange, an untyped target takes `right_v`'s type. In the exception check, `cond_v.type` already excludes `QVT_VOID` at the value level, and the new test excludes it at the type-info level too. The cast to `QTypeInfo` happens only after the scalar, matrix, void and complex-scalar cases are ruled out, and I am not touching that ordering.

There is one edge case in that cast. It assumes any other `cond_v.type` carries a `QTypeInfo` in `value`. That assumption is not new, but it needs a look if other value kinds can reach this point. The remaining files that still reference the old enums also need the same treatment. The build should show where they are.

Tests should pin down the following:
- An atomic exchange into an untyped target yields the right-hand type.
- A compare-and-exchange where only one operand is typed raises no error and yields that operand's type.
- Two known but different types still produce the error message.
- A condition whose type info is unspecified does not set `busy_exception_types`, while a known non-scalar type does.